When studies from different scanners are fetched, the study info returned once a transfer is under way (Transferring or Transferred) does not reliably carry the scanner that the dispatcher named for that study. Each reply should report its own study's scanner so clients can tell the studies apart.

Right now the scanner GUID is parsed from the last segment of sftpParam.RemoteFolder into the ScannerId member. Only later, when a queued entry stRes is found, is it copied onto stRes.ScannerID, in both lookup branches. ScannerId is probably per-instance rather than per-study. So between the parse and that copy, or for whatever object the later replies are built from, the value can belong to a different study's folder or be stale. Then two studies from different scanners can report the same scanner. If the Guid constructor throws, the error is logged and the method returns before the copy.

My fix is to stamp stdInf.ScannerID at the moment of parsing, alongside ScannerId, and drop both later copies onto stRes. That ties the scanner to the study that produced it. If parsing fails, the study keeps no borrowed value. I still need to check whether stRes is, or is built from, stdInf, so that the value reaches the queued entry. A test should add studies in two distinct scanner folders and assert that each one's reply, once it reaches Transferring or later, carries its own scanner. The test fixture's AddStudy needs to accept a scanner and create that folder.